The hand-written protobuf serializers in the DorneLix namespace refer to the varint wire type as WireType.Varint. The ProtoBuf library this project builds against probably names that member WireType.Variant, so these call sites need a look, and they are likely what is stopping the serializers from building. Every scalar field writer and every packed-repeated reader is affected. The serializers should use the wire-type name the library actually provides. The bytes written and the values read must stay exactly as they are today, because the client and server must keep agreeing on the wire format.

Today every scalar field in these serializers writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...). That covers the int32 and uint32 ids and times, the int64 score, the bools such as had_end and full, and enum fields such as ret. The packed-repeated read paths behave the same way. For achieve_ids, achieve_subids and gift_open_time, the code calls ProtoReader.StartSubItem and then loops on ProtoReader.HasSubValue(WireType.Varint, b) until the length prefix is used up. So the varint wire type is named in two roles: as the header tag on write and as the element type on packed read.

I believe the problem is only about the name. The ProtoBuf library in this project probably exposes the varint wire type as Variant, so Varint does not resolve. I still need to confirm that against the library's WireType enum before I rely on it. If it holds, the serialization logic itself is fine. Each call site just points at the wrong member name, and the fix is to use Variant everywhere Varint appears.

I considered other options. I can't add a Varint member to an enum that lives in the library. A local constant or helper that maps to the library's value would add a second name for the same thing and hide the mismatch from anyone who later reads the code next to the library's documentation. Renaming at each call site keeps the serializers in the same style as the library. It also keeps the change mechanical: only the enum member changes, and the field numbers, Write* calls and reader calls stay as they are. As long as Variant carries the same numeric value as the varint wire type, the header bytes do not change.

Several edge cases depend on the wire type being exactly right.
- The ErrorCode writer notes that ERR_UNKNOWN is sent as -1, which a 32-bit varint sign-extends to 10 bytes, while 0 through 10 take one byte each.
- The score field is 64-bit and uses WriteInt64, so values beyond the int range keep their full width.
- Bools go out as a varint of 0 or 1.
- For the packed readers, HasSubValue must be given the varint wire type, or the loop would read the elements in the wrong format.
In all four cases only the enum name changes, so the behaviour should stay exactly the same.

This is not limited to one file. Other serializers in the namespace use the same pattern. Some qualify the names as global::ProtoBuf.ProtoWriter and global::ProtoBuf.WireType, and they cover messages such as the rank info, the red packet state, the system tip and the activity command parameters. All of them need the same rename, including the HasSubValue loops. I'll search the project for any remaining WireType.Varint, whether qualified or not, so that nothing still fails to build. Other wire types such as WireType.String are unaffected.

A test should pin down byte-exact output and round-tripping.
- Serializing a message with a few varint fields set should produce the same bytes as before, with the same header byte for each field number and the same value encoding.
- ret set to ERR_UNKNOWN should still encode as 10 value bytes.
- A large score should survive a round trip intact.
- A packed block of achieve_ids or gift_open_time should deserialize into the full list.
- An unset field, where the Specified flag is false, should still produce no bytes at all.